The scripted user in the UI tests cannot reliably drive the Open With dialog. Many flows click OK, get a message box, and then return to the same dialog, which has to be answered again. Examples are a file that is no package, a missing project, no option chosen, or an Inbox file that already exists. Such scripts should run step by step against whichever window is on top. A failure in any step should close the program's windows and be reported by the test, without leaving the run hung or a stray exception inside the program.

Today each step in `User` is a single `Func<Form, bool>` that both checks the window and acts on it. `Tick` finds the top open form, bumps `mNext`, and calls the step right inside the timer handler. If the step returns false, it steps `mNext` back. The comment says why the bump comes first: the click may open the next window, and a nested tick answers it. So every modal window the program opens runs its loop inside the tick that clicked it. The next step is handled by a tick nested in that one, and the stack keeps growing. That gets fragile once a dialog shows a message and then stays up to be used again. The later `Use<OpenWithDialog>` is then taken from deep inside handlers that are still running the earlier click. An exception thrown there unwinds through program code before it reaches the tick's catch.

I want the tick to only decide and schedule, never act. So I split each step into a predicate and an action, kept as a pair in `mSteps`. The tick tests the predicate against the top form without side effects. Only on a match does it advance `mNext` and post the action to that form with `BeginInvoke`. The tick returns at once, and the click runs from the message loop. Any window it opens is handled by a later, ordinary tick rather than a nested one. `Use` and `Answer` both build their pairs through a small `Add` helper, so the registration code stays the same for callers. I don't need to undo `mNext` any more, because it only moves once a match has been found.

Posting the action means its exceptions no longer pass through the tick's catch. They would surface in the program's message loop. So the posted delegate catches them itself. The error can't stay a local of `Run`, since `Tick` must see it, so it becomes the field `mError`. For the same reason the window-closing in the tick moves out of the catch. It runs whenever `mError` is set, so a failure recorded by a posted action closes all open forms on the next tick. `Run` still rethrows the first error after the thread joins, then asserts that every step was taken. The timeout keeps its "Step N was not taken." message.

Some edge cases need care. `mNext` moves before the action runs, so a tick that fires first tests the next step against the same top form. That is harmless when the next step wants a different window, as in Use, Answer, Use. Two consecutive steps that both match the same form could race, though posted messages are probably handled before timer messages. A form that closes between the match and the posted call is worth watching too. The existing tests that use `User` should pass unchanged, but they still need a look.

The new Open With dialog tests should pin this down. A dialog that reports a problem and stays, then is cancelled. Cancel, No and Yes on an existing Inbox copy, each followed by the next step. Message text captured in order in `Messages`. I also want one case where an action throws, to confirm the error reaches the test instead of hanging until the timeout.